The test classes each carry their own small copies of the same helpers: finding a board tile by id and side, and reading a UILabel's text by object name. These copies drift apart and clutter every suite. Tests should share one version of each helper.

PlayTests already has private static helpers. Tile finds the object tagged "Board" and returns the single BoardElementApplied with the given id and side, with side defaulting to Front. Label returns a named GameObject's UILabel text. TutorialTests has its own Tile, which looks under GameManager.Instance.boardParent instead of the tagged object. ProgressTests has a Text helper that matches Label exactly. The simplest fix is to make PlayTests.Tile and PlayTests.Label internal and have the other suites call them, rather than building a new shared helper class. That way the one tested version stays where it already lives.

One edge case is that TutorialTests would then find tiles through the "Board" tag and not through boardParent. This probably points to the same object, but it is worth checking. ServicesTests drops its NewDir in favour of a static import of StartTests, so StartTests needs an accessible NewDir. This is a behaviour-neutral refactor, so the existing tutorial and progress tests should pass unchanged.